For natural gas (GNV) components, the unit mapping in this loop is decided by whatever product code an earlier step left behind instead of the current row's component. A GNV row can end up in the wrong unit instead of cubic metres, and another row can wrongly get it. Units should follow each row's own component.

In this loop the GNV check compares AV50mprocod against "GNV" and then sets AV49mumcod to "M3" and AV52mumnome to "Metros Cúbicos". But AV50mprocod is only set from A474mprocod further down, after S111 has run for the row. So the check sees the code from an earlier step or row. The existing comments even admit that the unit mapping and the later S2454 call can see different product codes for the same row.

The simplest fix is to test A474mprocod, the current row's component code, at the point of the check. I won't move the AV50mprocod assignment above S111, because S111 or the early-return path may depend on the old value, and I'd need to look at it before changing that. The comments near the check and near the assignment need rewording to match. A test should cover a GNV component that follows a non-GNV product, and the reverse order, and confirm that each row gets the right unit.